The header/footer fader treats an initial or reset scroll position of exactly 1 as a real scroll to the top, so the footer starts hidden when a list first opens. It should show at that position, and hide only when the user scrolls up to the top from near it.

Right now the fader updates the hysteresis flag `isTrueOne` before it checks whether a position of exactly 1 should count as 0. A starting value of 1 is at or above 0.8, so `isTrueOne` is already true when the check runs. The check then never fires, and the footer hides on the first frame. That is the opposite of what the comment next to the check says it should do. The fix is to move the check ahead of the hysteresis updates, so that it sees `isTrueOne` as it was left by earlier frames. After the check forces the value to 0, the value is at or below 0.2, so `isTrueOne` is cleared. I think that is fine.

The test expectations have to change with this. After the first two frames the group alpha should now be 1, not 0. I will drop the assertion there that the floats sit at x of -600, since it assumed the element was hidden. I also want a case where the list has been scrolled near the top, then is set to exactly 1, and after one frame the alpha drops to 0. That case checks that a real scroll to the top still hides the element.